The reference-table class in the ODBC saver is hard to read. Its index method builds three column lists in locals named b, c and d, and nothing in those names says which index each list belongs to. The methods that load the object at either end of a reference keep the IType instance in a local called dsv, which hides its role as the factory that builds the real object. I want these names to say what they hold, so that the next person changing index definitions or reference loading doesn't have to trace each variable back. Behaviour must not change at all.

In isIndex, three strings of wrapped column names are built up front, one per index. The "fromID" index uses fromID, attribute, fromTable, ToID and ToTable. The "ToID" index leads with ToID, followed by attribute, fromTable and ToTable. The "attribute" index leaves ToID out, and a comment already explains that. Each branch then passes one of these strings to Dialect.GetIndexSyntax, or returns just the index name when returnNameIndexOnly is set. The trouble is that the locals are b, c and d, and the mapping is not even alphabetical: b goes with fromID, d with ToID, and c with attribute. Someone editing one index could easily change the wrong list.

I'll rename the strings after the index they feed: fromIDColumns, toIDColumns and attributeColumns. The comment about ToID being left out of the attribute index stays next to the attribute list. It now reads more clearly, because the variable it describes is named for that index. I considered building the lists in a helper or collapsing the nested if/else. I'm leaving both alone, since either would be a structural change beyond this naming task. The string contents, the index names and the final fallback to base.isIndex all stay exactly as they are.

In the two loaders, one for the target object and one for the source object, the code checks whether the type implements IType. If it does, it asks DataSaver.GetClass(this.con, type) for an instance and calls GetClass on that with the ID converted to a string. That instance acts as a factory, so I'll call the local factory in both places. The two methods mirror each other and should keep the same name. The comment saying the id is passed as text stays. The non-IType fallback to DataSaver.GetClass with the id string is left unchanged.

These are all method-local variables, so no other code can refer to them, and no other file needs touching. There is one odd thing I'll leave alone: the IType branch uses this.con, while the fallback uses a bare con. Both probably resolve to the same field, but that is outside this rename and I won't alter it.

Tests should pin down that nothing changed. For each of "fromID", "ToID" and "attribute", isIndex with returnNameIndexOnly true should return the same index names. With it false, the generated syntax should list the same columns in the same order. A name outside those three should still defer to the base class. For the loaders, a type that implements IType and one that doesn't should each load the same object for a given ID as before.